The developer tools have no way to spin up a throwaway campaign for trying out a siege or a field battle with a chosen pair of clans and chosen troops. I want to be able to pick which clan I play, which clan I fight, how many troops each side has, and whether I defend my own fortress or attack theirs. A field test should also let me fix the ground it is fought on. A setup that can't work, such as two clans that aren't at war or a side with no troops, should be refused with a plain reason. This matters so siege and battle behaviour can be checked quickly without playing a real campaign up to that point.

This test file holds campaign-level facts, such as the quest abandonment case just above where I'm working. Nothing here covers developer test campaigns, because no such setup-driven builder exists yet. The new builders live in a diagnostics namespace, so the file needs that using. It also needs System, because one assertion checks the exception type.

The builder works from the first shipped scenario that has non-bandit clans. It should not depend on a hand-made world. FortressOf picks a clan's castle and falls back to its town. The attacking test should assert that the player's siege camp is at the enemy clan's fortress and that the siege starts in the Preparing stage. The player party's stacks should match the setup's troop dictionary exactly. The fortress garrison should hold the enemy total, and the player clan should join the kingdom of the chosen clan. I pass explicit arguments to DefaultSetup (false, 24, 913, true). I do this so the test doesn't quietly depend on the defaults, and SetupReason has to return an empty string for that setup.

Defending is the inverted case. The player's clan owns its own fortress and the enemy lord camps before it. A siege must exist for that settlement. The player's troops are split between the garrison and the party, so the sum of the two must equal the player's total, and neither count on its own is right. I clear CampOnly when switching to Defend, because the two modes mean different things and a test should not mix them.

Refusal is its own case. Create must not half-build a campaign from a bad setup. It should throw InvalidOperationException carrying the same text that SetupReason gives. That keeps the UI's message and the builder's failure consistent. I'll pin that down by comparing the two strings. Using the same clan on both sides is the easy way to get the "not at war" refusal. I only assert the ending, because the start probably names the clans. An empty player troop list must give "Your side needs troops."

The field test depends on Campaign gaining a FieldSiteOverride property, which the test builder sets. The test checks that the site seed I choose (7) survives onto the campaign. It also checks that a player encounter is already pending, so the battle starts straight away, and that the party carries the 20 troops asked for. The siege side relies on existing members, PlayerSiege, SiegeForSettlement and the settlement garrison counts, and the new scenario file has to use them consistently.